Every getter in the StringTable class, from GetEntry01 through GetEntry24, returns null the first time it is called instead of the text it is supposed to produce. Anything that reads these entries gets nothing back: tag comparisons, name checks and the like. Each getter should build its text on first use and hand back the real value on every call, just as its documentation describes. A value that outside code assigns on purpose should still be returned unchanged.

Each EntryNN field is a public static string with no initializer, so it starts out as null. The matching GetEntryNN method tests `EntryNN != ""`. When that test is true it returns the field as it stands. Only when the field equals the empty string does it build the text and store it. The summary on Entry01 states this contract, and every other pair follows the same pattern.

The cause is that null is not equal to "". On the very first call the guard passes, the build step is skipped, and the getter returns null. Nothing later moves the field to "" on its own, so the build never runs and every call returns null. Callers that compare a tag or a name against one of these values are therefore comparing against null. That probably explains why checks built on these entries never match. I'd want to confirm that against the callers rather than assume it.

There are two obvious fixes. The first is to rewrite all 24 guards to use string.IsNullOrEmpty. The second is to give each field an initial value of string.Empty. I'm choosing the initializer. It makes the fields match the documented contract exactly: the getter builds only while the field is the empty string, and any other value, including one assigned from outside, comes back as is. It also leaves the 24 getter bodies alone, so I don't risk slipping on one of them. Changing the guards would also mean a field deliberately set to null starts triggering a rebuild. That is a change in behaviour the summary does not describe. The `[NonSerialized]` attribute stays on each field. It has no effect on a static field, but removing it is outside this fix.

There are edge cases. If some code assigns null to one of these fields at runtime, the getter will return null again. That matches the documented rule, so I'm keeping it, but it's worth checking whether anything actually does this. Static initializers run once per type load. If the editor is set to keep statics between play sessions, a field that has already been built keeps its built value. That is fine, because a built value is exactly what the getter would produce anyway. The fix doesn't touch thread safety: two simultaneous first calls could both build, but both would store the same text.

I need to check the other parts of the project that change together with this. BuildingEntranceTrigger's entry and exit checks now compare against GameTags.PlayerTag() instead of GameTags.EnemyTag(). Its Awake assigns the trigger's tag through a call whose name is unclear. Those checks depend on tag values coming back correctly. I should probably look at how GameTags produces its values and whether it reads from this table. I should also search for any caller that was working around the null result, for example by null-checking or assigning "" first, since that code becomes redundant.

A test should cover several things. Calling any GetEntryNN on a fresh load should return a string that is neither null nor empty. A second call should return the same value. After outside code assigns a custom non-empty value to a field, the getter should return that value unchanged. Resetting a field to "" should make the next call build the text again. Running this across all 24 pairs would catch any field that was missed.